In RequestPublicToken, several small methods put a freshly built value into a local variable and then return that variable on the next line. This happens in CreatePublicToken, in the parsing path that builds a token with key 0, and in the string conversion. The extra locals add noise to a type that is already easy to misread. I want these methods tidied so each returns its value directly, with no change in behaviour.

Right now CreatePublicToken builds a RequestPublicToken into a local named instance and then returns it. The parsing path builds one with private key 0L into requestPublicToken and returns that. The string conversion joins PublicTokenType, factoryName and publicId with "|" into a local named token and returns it. None of these locals is used anywhere else, so each one is just a step the reader has to follow. I fold them into direct returns. The constructor arguments stay exactly as they are, and so do the concatenation order and the separator. The empty-name and empty-Guid guard before the concatenation, with its InvalidReportRequestTokenException message, stays in place.

This is purely cosmetic, and I deliberately leave semantics alone. In particular, the comment about Equals comparing the private key, which makes a parsed token differ from a server-created one, describes behaviour I'm not touching here. Nothing elsewhere should need to change, since signatures are unchanged. The existing tests should already cover round-tripping a token to a string and back. They should also cover the parsed token carrying key 0. Those tests should keep passing unchanged.